Dragging folders from the folder tree onto the image basket no longer works. The folder tree now hands out its drag data in a different shape, and the basket only understands the old images-folder selection format. Dropped folders should again be accepted, showing the link effect while hovering, and the drop should add each folder's top-level images that match that folder's search patterns.

Today OnBasketDragEnter only offers the Link effect when the data holds a SelectionDropEventArgs or a List<string>. OnBasketDragDrop unpacks SelectionDropEventArgs.DroppedNodes as an ImagesFolderNodeSelectionList. For each ImagesFolderNode it takes node.Info for the path and node.Host.SearchPatterns for the filters, then lists the matching files with ListFilesRaw, searching only the top directory. The folder tree now drags GraphicTreeDragNodeEventArgs instead. Its Collection is a GraphicTreeNodeSelectionCollection, and the folders in it are FolderTreeNode objects whose LogicalNode carries Path and Patterns. So the basket rejects the new drag on enter and would find nothing on drop. I switch both handlers to the new type rather than keep the old one next to it; if anything still sends SelectionDropEventArgs, that path is worth a look before I drop it.

For each node I build a DirectoryInfo from LogicalNode.Path, which keeps the same FullName usage as before, and I take the filters from LogicalNode.Patterns, so each dropped folder keeps its own patterns. The List<string> branch stays as it is. The foreach casts every item to FolderTreeNode, so I should confirm that only folder nodes can reach the collection. A test should drag a FolderTreeNode selection onto the basket. It should check that enter yields Link and that the drop adds only the matching top-level files.